The handlers behind the Activate and Deactivate shell-extension buttons set the regsvr32 argument string to empty and then overwrite it straight away. That first assignment does nothing and clutters the code. The handlers should read cleanly while passing regsvr32 exactly the same arguments as today.

Right now bt_RegisterShlExt_Click and bt_DeregisterShlExt_Click each declare args as string.Empty. On the next statement they replace it with the regsvr32 argument line, then hand it to Regsvr32Proc. The empty value is never read, so it is a dead store. It probably draws an analyzer hint and makes a reader wonder whether some branch was meant to leave it empty. The fix is to declare args where its real value is built.

The argument text itself must not change. Register passes "/s" and the quoted path, which is strExeDir plus strShellExtSubPath. Deregister adds "/u" before "/s". The explanatory comments stay as they are. The quoting still matters because an install directory can contain spaces. A test, if the argument building can be checked, should confirm that both handlers still pass Regsvr32Proc the same strings, including a path with spaces.